This file still refers to the utility library under its old namespace, TallalorAppUtilClass, in both its using directives and a fully qualified call to GuiUtils.ResizeListViewColumns. It also imports a pile of namespaces it no longer uses. These references need to point at AgtAppUtilClass and the dead imports need to go, so the file builds against the current utility assembly and its dependencies are clear.

Right now the file imports TallalorAppUtilClass and TestStepLib.Utils, and after refreshing the results list it calls TallalorAppUtilClass.Utilities.GuiUtils.ResizeListViewColumns(lstResults, PASS_IMAGE_WIDTH_FUDGE). The utility library is being referred to as AgtAppUtilClass across the project, and other files are being switched the same way. So the old name has to go here too, in the using directive and in the fully qualified call. The call keeps its arguments, and EndUpdate still follows it. I keep the fully qualified form rather than leaning on the using directive, because a bare Utilities could collide with other namespaces.

While I'm in here I'm dropping the imports that look unused: ArslRunTime, ArslParser, Plotting, SymMathLib, ATEPlugIn, TestStepLib.Utils and Utilities, the TestHarnessCore view models, and the TextBox alias. Removing the TextBox alias means any bare TextBox in the file is now ambiguous between System.Windows.Forms.TextBox and the AppFW one, since both namespaces are still imported, so that still needs a check. Because the Label alias stays, Label keeps resolving as before. What proves this out is the build: no unresolved names and no new ambiguities. A quick check that the results columns still size correctly is worthwhile as well.